The SD card browser in the server module has three faults. It never fetches the directory listing when no list has been loaded yet. After one upload or download, a later transfer can report the previous result. The view also stays hooked to work-item state changes after it is disposed. The listing should load when it is missing, each transfer should report only its own outcome, and disposal should fully detach the view.

Right now the fetch guard reads `GsdBrowse.DirList != null && GsdBrowse.DirList.Count == 0`, so a null DirList skips `UpdateDirectoryListing` entirely. That is backwards: a missing list is exactly when a fetch is needed. I'll make the condition null-or-empty and keep the rule that a non-empty list is never reloaded here. The upload and download paths subscribe `GsdBrowse_OperationComplete` and later read the `args` field the handler fills in. That field is never cleared beforehand, so if a transfer ends without raising OperationComplete, the code reads the args from an earlier transfer. Setting `args = null` just before subscribing, in both places, means a missing completion shows up as null rather than stale data. The code that reads `args` afterwards then has to handle null sensibly, and I still need to check that it does. Clearing the field is simpler than adding a separate flag.

In Dispose, `_gsdBrowse` handlers are removed, but the `State_StateChanged` subscription on `WorkItem.State` is left in place. That keeps the disposed view reachable and reacting to state changes. I'll unsubscribe it, guarded by a `WorkItem != null` check. Tests should cover three things: a null DirList with the card present triggers a fetch; a second transfer without completion does not see the first transfer's args; and after disposal, state changes no longer call the handler.